Robots do not behave reliably at level start or at dead ends. A robot's starting facing should follow the level data (-601 faces left, 601 right), but it can come out wrong. When a robot reaches an unwalkable cell, it should stop exactly at the centre of its own cell and turn around. Today it can stop partway past the centre, which makes its position and catches inconsistent.

At start the controller works out the robot's cell from its position (x over 4, y over 7). It picks the facing from the sign of levelData.tileData at that cell, but checks gc.tileData for the cradle tile 19. So two different tables are read for the same cell. levelData probably does not always hold the level that is actually loaded, for example one supplied through PlayerPrefs. The builder already turns the robot as its stored tile says, leaving a -601 robot at 90 degrees about y. So I will take the facing from transform.eulerAngles.y, counting anything within 1 degree of 90 as facing left. The cradle check stays on gc.tileData, with the cell rounding moved inline.

In the movement code, once the robot is at or past the middle of its cell and the next cell in its direction is not Walkable, it turns (when not drawn) and returns. It never writes its position, so it keeps whatever overshoot the last frame gave it. Instead, I will clamp position.x to x * 4 in that branch, turn as before, and only advance by robotSpeed * Time.deltaTime in the else branch. Both branches then fall through to assigning transform.position. Tests should check that a robot walking into a wall settles within half a unit of 28, and that a left-facing robot moves left.